ProviderQvResultSetAccessMode declares the interface it implements by passing a single string to ImplementsAttribute. The rest of the codebase declares it as a string array. This class should use the same array form, so every implementing class records its interfaces the same way for whatever reads that attribute.

Right now ProviderQvResultSetAccessMode carries ImplementsAttribute with one bare string naming IQvResultSetAccessMode. Other classes are being moved to the array form, including ExportResult, BwPresentation, ApplicationInitCallbackService, MultiTransientHierarchyDefinition and CommandInterpreterServiceDescription. Those classes sometimes use the short name and sometimes the fully qualified IKVM.Attributes name, but all of them get the array. The attribute's constructor probably takes a string array, so the single-string call either relies on an overload or does not compile against it. I'm not sure which, and it still needs a look. Either way, wrapping the name in a one-element array matches the rest of the code.

I keep the interface name exactly as it is and leave the class's base types and members alone. The only thing that changes is the argument shape. A test, or simply a build, should confirm the class compiles. A reflection check should confirm that the attribute on ProviderQvResultSetAccessMode yields exactly one entry, equal to the IQvResultSetAccessMode name.